The menu item state class is hard to read and maintain. Its constructors, its Initialize method and its setter methods take parameters named x, y, a, b and c. In Initialize, the position of the '&' is held in a local called num. A reader cannot tell bounds from extended bounds, or an image index from a selected image index, without tracing every call. I want every parameter and local to say what it holds, the same way the nearby view and graphics classes are being cleaned up. Menu behaviour must stay exactly as it is.

The class keeps a menu item's image indexes, mnemonic, flags, bounds and command in protected fields. The fields are set by five constructors and a shared Initialize method. Each value is read and written through pairs of methods with the same name, such as Bounds() and Bounds(Rectangle). All the parameters are single letters, and the letters do not line up between overloads. In the two-rectangle overload y is the bounds and a is the extended bounds. In the image overload a and b are the two image indexes. Initialize reuses x, y, a, b and c for command, bounds, extended bounds, image index and selected image index. The constructor that takes a bool needs its own comment to explain what y means. The names carry nothing, so every reader has to work out the mapping again.

The fix is to give each parameter the name of the field it feeds: bounds, highlighted, command, extendedBounds, imageIndex and selectedImageIndex. The single-value setters get value, matching a property setter. In Initialize, the local num becomes ampersand, because it holds the index of '&' in the command text. The names are the only thing that changes. Every assignment, the -1 defaults, and the check that the '&' sits before the last character all stay as they are.

The code invites bigger changes. I could turn the getter/setter method pairs into real properties, or simplify the redundant `? true : false` on the separator test. Either would change how callers use the class or mix logic edits into a naming pass. That makes the rename harder to verify and touches call sites across the project. I keep this step to identifiers, so a reader can confirm behaviour is unchanged just by reading the code. Structural changes can come separately.

A few edge cases need care so the renamed code still means the same thing. If command.Text is null, ampersand stays -1 and no mnemonic is set. The separator test compares CommandValue.Text with "-", and that works the same with a null text. A trailing '&' gives no mnemonic, because the index must be less than Text.Length - 1. In the bool constructor, highlighted true gives a highlighted, visible-false non-separator. Highlighted false gives a hidden separator. The four single-rectangle paths must still copy the same rectangle into both BoundsValue and ExtendedBoundsValue.

Parameter names are part of the C# surface whenever a caller uses named arguments. So I still need to search the project for calls that pass x:, y: or a: to these constructors or to Initialize. Any of those would stop compiling. Positional calls are unaffected. Other classes, such as VisualLine and EditorView, are getting the same treatment, so I'll keep the naming style consistent with them.

Tests should pin down behaviour rather than names. Initialize with "&Open" must give the mnemonic 'O'. Text ending in '&' must leave the mnemonic unset. A command whose text is "-" must be a separator. A command with children must report HasChildren. The bool constructor must keep its highlighted versus hidden-separator split. The two-rectangle overload must keep the bounds and extended bounds distinct. The setters IsPressed, IsChecked, IsInfrequent, Bounds and ExtendedBounds must round-trip their values.